Reading the configuration leaves the config file's reader open, so the file stays locked after ReadConfigFile returns. Anything that rewrites the config afterwards, such as the test helper, cannot simply overwrite it. The file should be released once reading ends, whether or not reading succeeds.

ReadConfigFile creates an XmlTextReader as a local inside the try block, clears its XmlResolver, and parses the settings. Nothing ever closes it, and that holds on both the success path and the path where the catch rethrows as SException. The open handle keeps the config file locked. That is why the test's WriteConfig deletes the file and then writes it again instead of writing over it, and its comment says as much.

My fix is to declare the reader as null before the try, assign it inside, and close it in a finally when it is non-null. A using block would also work, but the construction sits deep inside the try, after the path is built and the fields are reset. Hoisting the variable keeps the existing catch and the rest of the structure as they are. The null check covers failures before construction, such as while the path is built. With the lock gone, WriteConfig can drop the delete and its comment. A test should pin down that the config file can be rewritten in place right after settings are loaded.